If a character is told to show again while its hide fade-out is still running, the fade keeps going and the character ends up hidden or darkened, even though the script wants it on screen. A show issued mid-hide should win, leaving the character active at full, untinted brightness.

Right now Hide starts an anonymous DOTween sequence that darkens the sprites over its duration and, probably at its end, deactivates or blacks out the object. Show checks only isVisibled. During a fade-out that flag probably still reads true, so Show just resets the pose and face. The running hide sequence then finishes and wins. Show's own sequence is anonymous too, so a Hide that interrupts a show cannot kill it either. The plan is to keep a reference to the hide sequence and target both sequences at the controller. Then Show kills an active hideSequence and clears isVisibled, which sends it down the normal show path. The routine that resets currentColor to white before blacking out the sprites calls DOTween.Kill(this) and clears isShowing.

A visible character that is not mid-show also gets repainted at full currentColor, so a half-finished darkening does not stick. The test hides with duration 0.5, steps 10 frames, and then shows instantly with duration 0. After 60 more steps it checks that the object is active and that the sprite color is white.